The UI test session cannot check two things users depend on: that settings like the selected site or the currency choice are kept for the next app start, and how pages behave when the sales server cannot be reached. Tests need both, so that these behaviours stay pinned.

The session helper starts the phone against a local sales server and drives screens through Run and the login flow. There is no way to make the server disappear in the middle of a test. There is also no way to look at what the app has persisted beyond its database. Because of that, tests cannot assert that the "Check connection or try later" message appears, or that a setting survives a restart. The server object already supports StopAsync, so a small StopServer that waits on it is the simplest option. Mocking failures per request would be more work and no more faithful.

For persistence, I'll read the phone's PropertyStore.forms under DataDir/Documents rather than restart the app and infer the value from the screen. I'll search for the serialized entry: the key, a type byte of 1, then the string, all written with BinaryWriter. That way I don't need to parse the whole file. The app saves this store in the background, so Stored has to poll. SpinUntil with a 5000 ms timeout returns false rather than hanging. Callers in the currency and selected-site tests then assert that the expected key and value land in the store.